On the admin friendship-links list page, the "删除选中链接" (delete selected links) button should be offered under the same delete right that gates each row's 删除 link. The page deletes without checking that right, so the button's visibility is the only gate and needs a regression test.

The test already walks through role management as a restricted user. It asserts that the delete link for roles is hidden and that a forced "del" post leaves the role in place. The friendship-links page, HailFellowLinkList.aspx under Admin/Accessories, has a bulk-delete button that calls delSelected('f'). Per the comment I'm adding, the page performs the delete without checking rights on the server, so whether the button renders is what decides access. The button should follow the same delete right as each row's 删除 link, so a user who has that right keeps it.

I'll assert that the page's HTML contains delSelected('f'), placed in the test where the session is expected to hold the delete right. I still need to confirm which user the session is logged in as at that point. A DoesNotContain check for a user without the right would be the natural companion test. I'll keep this one narrow and use the exact JS call text, so a renamed handler or a different type argument fails loudly.